In the offline (WHOff) version, filtering the file library by secret level does not work. Ticking one or more secret-level boxes does not narrow the list to files of those levels, because the request sent to the server does not carry the levels that were ticked. The filter should send the secret levels the user actually ticked, in the form the server expects. The file-type filter and the sorting and paging options that go with the query should keep working as before. Without this fix, users cannot find files by classification.

When IsWHOffVersion is set, the file library query builds `secs` from the ticked SecretsFilters entries using each entry's Id. Those entries are built as LangModel objects from the SecretLevel enum, leaving out k非密. Only Name (the Chinese label) and LangEnum (the enum's integer as a string) are filled in. Id is never set, so every ticked box probably contributes the same default value, and the server cannot tell the levels apart. The level's real identity is in LangEnum.

I don't want to read Id or simply parse LangEnum inline. Instead I'll turn each ticked entry's LangEnum into the server's secret-level value through a GetSecretLevelForServer helper. That keeps the string-to-level conversion in one place, and it also handles any difference between the client enum's numbering and what the server stores, which I still need to confirm. The helper has to handle a LangEnum that does not parse. The file-type selection from FileTypeModels, and the sort and paging fields, are left as they are.

While I'm in this class, the library display-name conversion is called through `base.ConvertWHOffMemoryLibDisplay`. It should now resolve through `this`, since the method is probably reachable on this class rather than only on the base. I still need to check where it ends up. The class also needs the MemoryDetailsUIModels namespace imported. A test should pin down three things: ticking a single level sends exactly that level, ticking several sends all of them, and ticking none sends an empty list.